Zombies cannot take part in a battle. As soon as one is set up for any scene other than the lobby, it fails with a not-implemented error. Launching, shoving, slowed shoves, counting down attacks and instant death all fail the same way, so the battle screen has nothing to fight with. I want zombies on the battle field to work fully. They should fly when launched, bounce off the field's walls and hit monsters, with critical hits and their traits. They should rebound and roll, spend their attacks, and die when those are spent.

Right now the zombie only knows the lobby. Its setup clears StateList and throws NotImplementedException for any scene but eScene.Lobby. Launch, pushZombie, PushSlowZombie, pushZombieToScreenBottom, decreaseAttackCount and InstantDeath all throw as well. The battle page and the bosses call into these, so nothing in a stage can run until the zombie has a battle side.

For setup, I'll branch on the scene and build the battle status instead of the lobby states. Attack power, attack count and move speed come from the ZombieStatus, raised by the research values in GameData.BattleStatusDic. Critical chance and ratio come from the same dictionary, and the trait factor is a percentage, so I divide it by 100. The battle states are registered here: Spawn, Launch, Roll, Wakeup, Move, Idle, Death and StageClose. The attack count icon is instantiated under the zombie and kept hidden until the zombie wakes up. Spawn, Roll, Wakeup, Move and StageClose still have to be written, along with the helpers this relies on in CommonResources: play fence, monster queries, dot bookkeeping, speed and attack buffs, IsBossID. The trait FX prefabs in FXElements also need a look.

Launch enters the Launch state and sets the velocity from the direction, scaled by the speed buff. In pushZombie, the state change comes before the velocity. Roll's Exit is meant to stop the body, so setting the velocity first would let a Roll-to-Roll change wipe out the shove. A zombie already in Death is ignored. A damaging shove spends one attack and goes straight to Death on the last one. PushSlowZombie reuses pushZombie and, only if the zombie ended up rolling, runs a coroutine that bleeds off velocity each frame until the zombie leaves Roll. Writing the slow shove that way is simpler than a separate physics drag setting that I would have to restore afterwards. pushZombieToScreenBottom is a non-damaging shove toward the target, with z flattened.

I'm putting wall handling in one Update, not in each state, because Launch and Roll share it. X velocity flips at the side fences, upward velocity flips at the top, and downward motion stops at ZombieSpawnArea.z instead of bouncing. That last rule is what keeps a zombie shoved down from leaving the screen. A launched zombie that hits a wall turns into a rolling one.

Hits happen in OnCollisionEnter2D, but only in Launch or Move, and only against a live Monster. The hit spends an attack first. The zombie then either dies or rolls away at rebound speed, and only after that is the monster damaged. The Death trait may kill a non-boss outright and then skips normal damage. Splash and cross splash wait one frame and damage through a HashSet, because the two cross boxes overlap and the struck monster must be excluded. Exploding death only fires if the target actually died. The infection ticks until the count runs out or the monster dies. It unregisters the dot both at its end and when its FX is disabled, so an early teardown can't leave the monster marked. decreaseAttackCount never goes below zero, and InstantDeath zeroes the count before entering Death.

A battle test should enter the first stage with several zombies and let them launch. It should check that RemainAttCount drops on each hit, that zombies reach Death when it hits zero, that monsters lose HP and drop gold, and that no errors come up along the way.